Several boolean setters in the JDBC layer convert their bool argument to an int (1 or 0) and then compare it back to zero before using it. This round trip does nothing and makes the methods harder to read. Each method should use its bool parameter directly, with no change in behavior.

In setBoolean(int, bool), setLastWasNull and setBoolean(string, bool), the incoming bool goes through the pattern "int flag = x ? 1 : 0" and then "flag != 0". That expression always gives back the original value, so the temporary holds no information. The cure is to pass x straight to transBooleanForInput, assign wasNull directly to lastWasNull, and forward x to the index-based setBoolean. The same pattern appears in setTransactionState, setPoolable and parseResult in other files, so I clean those up too. In setPoolable the call to assertOpen must still run before the field is assigned.

I'm not adding helpers or changing any signatures. The goal is purely to keep behavior identical. There are no edge cases, because a bool has only two values and both map back to themselves. Existing tests should still pass. A quick check that setBoolean with true and with false stores the same transformed value as before, and that setLastWasNull round-trips both values, would confirm nothing changed.